Hashing a consuntivi data-source item throws a NullReferenceException when its Raggruppamento or Categoria is null. Items with a missing grouping or category should work as dictionary keys, in grouping and in distinct operations without crashing. Such items should hash consistently.

Today GetHashCode calls Raggruppamento.GetHashCode() and Categoria.GetHashCode() directly, and its doc comment warns that both must be non-null or hashing throws. Anything that puts these items in a dictionary or a hash set, or groups or de-duplicates them, therefore crashes as soon as a row lacks a grouping or category. I'd rather fix that here than make every caller filter out or patch nulls first. So I treat a null member as contributing zero and keep the same 13/7 combining scheme for Tipo and the rest. Non-null items keep their current hash values.

I also reword the comment to describe the null behaviour instead of warning about it. The matching Equals override still needs a look. If it compares Raggruppamento or Categoria by calling a method on them, it will throw on null too. It must also treat two nulls as equal, or the hash/equality contract breaks. A test should hash items with null Raggruppamento, with null Categoria, and with both null, and expect no exception. Two equal items containing nulls should get the same hash.